The unit info HUD element has no energy icons. It is built by generic wiring only, so the card info cannot show whether the player has enough energy to deploy. It should carry one icon for enough energy and one for too little, with the too-little icon hidden by default.

Right now the UnitInfo prefab is registered through the one-line Wired<UnitInfoElementHandler>("UnitInfo") helper, the same as ConquerBar, Indicator and Hangar. That helper creates the element and wires it, but UnitInfoElementHandler also expects an EnergyIcons list. With nothing assigned, the handler probably has nothing to toggle when the player's energy rises above or drops below a card's cost. The energy test checks a different path: a dragged card is refused and OnNotEnoughEnegry fires.

I can't feed the list through Wired without changing it for every element. So I'll build this one prefab by hand. I'll call Element<UnitInfoElementHandler>("UnitInfo"), add two child objects, EnergyIcon active and NoEnergyIcon created inactive, and assign them as EnergyIcons in that order. Then I call Wire(info, 1) and return info.gameObject. The order matters if the handler indexes the list by state. I still need to check that Wire's count argument should be 1 here. It is probably worth a test that the NoEnergyIcon child starts inactive.